The dialog helper still carries the old Fenvito name, while the surrounding base classes already use the Zephir naming (for example ZephirUserControl and ZephirTastenBelegung). Callers such as the DMS tab in the client (Mandanten) settings should use the Zephir-named helper so the naming is consistent across the library.

In the Mandanten control, the DMS tab logic calls FenvitoDialogHelper.SetEditable twice. The first call makes tpDMS editable only when the selected DmsSystem is not Dateisystem. The second makes groupBoxDmsAllgemein follow IsEditiermodus. The helper is being renamed to ZephirDialogHelper to match the Zephir prefix used elsewhere. Every call site that still names the old type stops compiling once the rename lands, so this file has to switch over with it. The same goes for the password textbox's Protected setter and the base dialog's handler install/uninstall, LeereMaskeLaden, ValidateAllControls and SelectTabPage.

I do a plain rename of each call and keep the arguments unchanged. I don't add an alias or a forwarding class, because that would only keep the old name alive. The order of the two calls still matters: the whole tab is set first, and then the general group is overridden by edit mode. The buecoDmsLizenz enabling for EcoDMS and UpdateDmsButtons stay as they are. The main check is a build, plus a search for any leftover FenvitoDialogHelper references. A UI test can then confirm that the DMS tab is still read-only when Dateisystem is selected, while groupBoxDmsAllgemein still follows edit mode.